In Fdeck's Update, the checks for whether the player holds the axe or the key compare each object's active flag against a local boolean that is always true. This is noise that hides the intent of "break the door if the axe is obtained" and "open the fence if the key is obtained." The behaviour should stay exactly as it is.

Update declares a local `ar` and sets it to true on every frame. Its only uses are `axeobtain.active == ar` in the door branch and `keyobtain.active == ar` in the fence branch. Comparing a boolean to a constant true gives the same result as the boolean itself, so the variable adds nothing and makes a reader look for a reason it might ever be false. I'm removing the variable and testing `axeobtain.active` and `keyobtain.active` directly. Flipping `ar` into a field or a serialized setting would keep the confusing indirection with no caller that needs it, so I'm not doing that.

Nothing else inside the two branches changes. The door, doorbreak, doorknob, fence and infobox toggles stay as they are, and so do the distance checks and the E-key checks. The deprecated `active` property stays too. Moving to activeSelf is a separate concern that I'm leaving for later.

A test, or a manual check in the scene, should confirm the following. Pressing E near the door with the axe active still breaks it, and without the axe nothing happens. Pressing E near the fence with the key active still removes the fence and the infobox, and without the key nothing happens.